Trace levels have no runner yet. SmokeLevel can load a bitmap and score marked cells, but nothing ties it to actual play. When a level starts, the drawing should appear as guide tiles centred on the screen, with balloons on the bonus cells, the finish on its cell, and the level prefab's markers numbered in order. While the plane's smoke is on, the cells it flies over should be marked. The level should complete only when the plane flies through the finish after passing every marker in number order. This needs an end-to-end test that flies a real course.

Today the game tests cover SmokeLevel on its own. A test loads a bitmap, calls Mark with cell coordinates and checks the cell flags and the 6/11 accuracy and 6/7 completion that result. Nothing runs a level as the player sees it. No component loads SessionData.Settings, places the grid on the tile renderer, or turns the plane's flight into Mark calls. Completion has no rule at all. I'm adding a SmokeGrid MonoBehaviour to do that, and I want a test that drives it the way the game will.

The runner works from state in Update. Go() only sets a flag. The first Update after it loads the level, subscribes to the player's OnMarker and switches to playing. Guide tiles go in once the renderer reports IsReady, so they can't be added at load time. The grid's origin is the renderer's position minus half the grid in each axis. While SmokeOn() is true, each frame it floors the trail anchor's offset by TileSize to get a cell and marks it. I considered sampling the trail's vertices instead. Reading the single anchor once per frame is simpler, and the test will show whether it marks the same cells that the hand-fed test did.

For the test I build the level prefab by hand. It's a LevelSettings for Test_Line with two marker children, one at x 0.2625 and one at −0.2625, both on the drawing's row at y −0.0875. I register it under Levels/Diff0/Level001 and also register a Balloon prefab. Balloons now react to a collider on layer 20 and credit the player, so the prefab needs that layer and a SimpleAnimation with empty frames. The renderer uses a null-shader material and Camera.main.

The test pins down setup first. The seven drawing cells give 7×4 drawn vertices. I call ShowBonusItems(false) right after Go, before the first Update loads the level, so the balloon must be instantiated inactive, and ShowBonusItems(true) must then show it. The balloon lands at (−0.6125, −0.0875) and the finish at (0.7875, −0.0875). The markers read "1" and "2" in child order. ShowGrid(false) must leave nothing drawn.

The flight covers the ordering edge cases. The plane starts at x −1.5 heading right with angle −90 and smoke popped. It meets marker 2 before marker 1. Marker 2 is out of order, so it must stay active. Marker 1 is next in order, so it must go inactive. The plane then crosses the finish with marker 2 still pending, so complete must stay false. It also picks up the balloon, which makes BalloonsPickedUp 1. After it wraps at the screen's right edge it comes round again, and within 15 seconds it passes marker 2 and the finish, so OnComplete fires. The final accuracy and completion have to equal the values from the hand-marked test. That confirms the cells come from the trail, not from the plane body or from gaps between frames.

Other parts move with this. SessionData gets SmokeMode and MarkerMode fields typed on the new enums. The balloon test changes to use a real Player, with the balloon on layer 20, checking the five blocks awarded and the pickup count. The marker helper needs a trigger SphereCollider, a TextMesh and a sphere child wired through Wiring.Set. I still need to check how Marker's SetNumber and Pulse use those fields, and whether the out-of-order rule is enforced by the player's OnMarker or by the grid.